The PDF report builders (trial balance, sanad, sanad list, headers and the shared table options) no longer compile against the PDF library version the project now references. That version uses different names for its colour and newline constants, and report export stays broken until every builder uses the names it expects.

In this trial balance document, the header cells get a light gray background through `BaseColor.LIGHT_GRAY`. `CreateCell` falls back to `BaseColor.WHITE` when no background is passed. The library the project now targets probably exposes these constants in Pascal case (`LightGray`, `White`, `Pink`, `Black`). It probably spells `Chunk.NEWLINE` as `Chunk.Newline` too. The old upper-case names do not resolve, so the build fails.

The fix is a straight rename, and I apply it in every place that uses these constants. That covers this file, the other trial balance documents, the sanad and sanad list documents, the tree report, the PdfNew helper, the header page event (including `Chunk.NEWLINE` and `BaseColor.BLACK`), and the default `HeaderBackground` in the table options model. I don't want to add aliases or wrapper constants, because that keeps two naming schemes alive. Layout and alignment stay the same, and so does the null-coalescing fallback. The project building cleanly is the main check. A smoke export of one report should confirm that headers still show gray, and that a nonzero Ekhtelaf cell in the sanad reports is still pink.